Labels inside vertical bands are painted in the designer as a plain grey frame with black text in the default UI font. Their back colour, fore colour and font are ignored, so the design view does not look like the report. Labels in ordinary bands already show their own colours and font at the view's zoom, but a back colour that comes only from a report style is not painted there. Every label should look the same in every band, with its own or its style's colours and font at the current zoom.

BandViewPainter.DrawControls, which probably paints the vertical bands, draws each control as a gray rectangle. It renders the control's Text with Control.DefaultFont in Color.Black, so any styling is lost there. The other painter, in the design-view code, does fill the back colour and draws the text with GetEffectiveFont and GetEffectiveForeColor, scaled by the zoom. However, it reads control.BackColor directly, so a back colour set only on an applied style never shows. This gives two copies of the same job that have already drifted apart.

I want one static DrawControl on BandViewPainter that both painters call. It fills with GetEffectiveBackColor only when alpha is above zero, so transparent controls keep the band colour. It then draws the gray frame and renders the text in the effective fore colour, with the effective font scaled by the zoom factor. BandViewPainter gets that factor from ZoomService.ZoomFactor and the other painter passes frame.Zoom.ZoomFactor. The caller supplies the text, so the other painter keeps its fallback to the BeforePrint Text expression. BandViewPainter passes control.Text as it does today. The other painter's "?? Font" fallback goes away, so I still need to check that GetEffectiveFont never returns null.

The cross-band line test should also put a yellow, red, bold 16pt label into the vertical band. A small helper samples the pixels inside the label's client bounds, 2 pixels in from each edge so the frame is skipped. The test asserts that yellow is present. It then counts the red pixels, switches to a 6pt regular font, and expects between 1 and half the earlier count. A separate gallery test should check that a style's colours and font show on a label with no colours of its own, that a label with its own Lime back colour keeps it, and that Ctrl+Z paints the label as before.